Some host tests, such as running a command made for another Rhino version, trigger code that shows a modal message box. The test then blocks until someone clicks it away. Tests need to run unattended, dismiss these boxes themselves, and check what each box said.

The test helper class now only offers a way to capture console output: it redirects `Console.SetOut` to a `StringWriter`. Nothing handles a modal dialog. A `MessageBox.Show` inside a command waits on its own modal loop, so the test never continues. I want a helper that runs an action, closes every modal form that appears while the action runs, and returns the texts of those forms in order.

A background thread cannot safely touch forms. Routing message boxes through an injectable service would mean changing product code. A `System.Windows.Forms.Timer` ticks on the UI thread while the modal loop pumps messages, so its handler can scan `Application.OpenForms` for modal forms and close them.

I copy the form list with `ToList` before closing anything, because closing a form changes the collection. I read the message from a non-public `msgbox_text` field when the form has one, and otherwise fall back to `form.Text`. When several boxes open, they are recorded in turn. When none opens, the list is empty. The timer is disposed once the action returns. Whether native, non-WinForms dialogs show up in `OpenForms` still needs a look. Tests built on this should pin down the exact message text and the number of boxes.